When the vile shaman's block spell lands where the player stands, the player should be struck only by the few blocks directly under them, not by every block the spell raises. Being caught at the edge of the spell should hurt without taking almost all of the player's health. A test should check that this hit stays moderate.

Each block a BlockAOE raises is built by LevelPummel. Half a second after it rises, it strikes with 15 bludgeon damage through its AreaOfEffect. That area probably reaches far enough that a player standing anywhere in the spell overlaps many blocks at once, so the hits stack into a near-lethal amount.

Lowering the damage alone would only scale the stacking, and tracking hits per spell would add bookkeeping the projectile code doesn't have. I would rather shrink the reach. I'll set the block's AreaOfEffect radius to 0.5 so its impact extends just over its own top. Then only the blocks under the player's feet connect. I'll also drop each block's damage to 5, so those few hits add up to a sensible amount. The block still faces up, so its impact breaks no ground, and the doc comment should explain the new reach.

For the test, I'll reuse the existing shaman scenario in the golden forest. I'll keep the FPSPlayer that PlacePlayer returns and, after the shaman dies, record its damageable.hitPoints. Then I'll call shaman.blockSpell.Fire at the player's position, play one second, and assert that the loss falls between 1 and 99. A loss of at least 1 shows the player is still hit. Staying under 99 rules out being struck by every block. Firing the spell from a dead shaman probably still works, but that needs a check.